The RALLEREX network test that checks duplicate suppression is weak. It only proves that a repeated zero level is not sent, after earlier steps in the test. Then it resets the cache and pokes the device directly before checking for a resend. The test should show plainly that the same non-zero level is sent once, is held back when repeated, and is sent again after the cached level is reset.

Right now the test sets intensity 0 with ChannelEffectEnum.On through `outputs` and expects "000103F0800000" not to arrive within 500. It then calls `rallerex.ResetCachedIntensity` with a command at level 0. After that it calls `rallerex.UpdateAddress` twice, first with 50 and then with 0, before sending a frame and expecting the zero packet. Those direct UpdateAddress calls get around the output path. So the final assertion probably proves that a changed value is sent, not that the reset cleared the cache. The "not sent again" check also relies on an earlier send of that level happening somewhere upstream in the test.

I'll use one local helper that sets level 50 and sends a frame, and call it three times. The first call must deliver "00010380800000". The repeat must not arrive within 500. After `ResetCachedIntensity` with a matching 50-level command, the third call must deliver the packet again. All three go through `outputs.SetIntensity`, so the test covers the real path. The reset command's level has to match the 50 being sent. No other code needs to change.